Slingshot (Sapan) stones miss targets at range. The aim correction that lifts a shot above its target to make up for drop uses the wrong flight speed for stones, because only slippers get their own speed. It also assumes full physics gravity even when no arena wind is set, though shots may fall more gently then. A rival about seventeen units away should be hit by a stone fired straight at its aim point. Separately, releasing the projectile system should clean up every object it created, including its sound source, so nothing stays behind after teardown.

FireStone launches a stone at direction times 23, a bare literal in the middle of a long one-line method. AimAboveDrop picks its speed as SlipperSpeed for slippers and LaunchSpeed(rocket) for everything else, so a stone is aimed as if it were a bullet. Whatever LaunchSpeed returns for a non-rocket, it is probably not 23. The flight time estimate is then wrong, the raise above the target is wrong, and at longer ranges the stone lands short or long. The caller in the armory code passes rocket and slipper flags only, so it has no way to say a stone is being fired.

I will lift the 23 into a StoneSpeed constant next to SlipperSpeed. FireStone and AimAboveDrop can then share one number and cannot drift apart. AimAboveDrop gets an optional stone flag after slipper, defaulting to false so existing calls keep their meaning. Speed selection then chains slipper, then stone, then LaunchSpeed(rocket). I considered a speed parameter the caller fills in, but the caller only knows the tool style. Keeping the speed table inside the projectile class, as slippers already do, is the smaller and more consistent step. The caller passes style == ArmoryTool.Sapan.

The gravity term also needs attention. AimAboveDrop always uses Physics.gravity, but when no WorkshopArenaWind is supplied the projectiles probably fall under a reduced pull. That pull is about 0.52 downward for rockets and 2.35 for other shots. I still need to confirm against Tick that these are exactly the values it applies with wind == null. If they are, aiming with full gravity over-raises every shot in that mode. So gravity becomes wind == null ? Vector3.down * (rocket ? 0.52f : 2.35f) : Physics.gravity. I will reword the comment to say the raise follows the gravity Tick applies. The 9.81 worked example stays valid for the wind case. The refinement loop and the rocket thrust relation, where 24 is twice RocketThrust, are untouched. The caller's comment about full gravity may need a second look afterwards, since it is no longer true in every mode.

Edge cases: a slipper flag and a stone flag set together resolve to the slipper speed, which is harmless because no caller does that. A rocket with the stone flag would take the stone speed, but with the stone flag tied to the Sapan style that cannot happen. Direction normalisation in the caller already copes with a target equal to the muzzle as before.

Release currently cancels and then destroys the four clips, the smoke material and the smoke texture, but not the audio source this instance created. I will destroy audio alongside the clips and widen the comment to list the sound source. Cancel still runs first, so nothing plays during teardown.

The test should put the user and rival on one axis 17 units apart, about the range where the old mismatch matters. It equips the Sapan, fires at Rival.AimPoint, and pins the rival in place for 60 frames so knockback cannot save it. Then it asserts the rival's health dropped below 100. That checks the stone speed and the aim speed agree end to end, not only that a helper returns some number.